When a project's objective list is loaded, it holds every live competitor, and the ones not linked to the project carry an empty ProjectId. If the XML from the client then asks to add ("A") one of those unlinked competitors, nothing happens. The existing entry counts as already present, so no link is ever created and the save writes nothing for it. Adding an unlinked competitor should produce a link that belongs to this project and gets inserted on save, while duplicate add entries still yield only one item.

Today the add loop in SetXml looks up each "A" element's id with FindItemByObjectiveId and calls NewProjectObjectiveItem only when the result is null. The comment explains that the check is there so duplicate "A" entries collapse into one item. The fetch, though, fills the list with unlinked competitors too, each with ProjectId set to Guid.Empty. The lookup therefore finds a non-null item and skips the add. That item is not new and has no project link, so the save inserts nothing.

I'll widen the condition to also cover an existing item whose ProjectId is Guid.Empty. In that case I remove the placeholder and call NewProjectObjectiveItem with the parent ProjectEntity's ProjectId. Mutating the fetched item in place would leave it non-new, and the save would probably try an update rather than an insert, so replacing it is the cleaner route. Duplicates still collapse. After the first "A" the found item is the new one, whose ProjectId is the project's and no longer empty, so a second "A" is ignored as before. Removing the fetched item probably puts it in the deleted list. I still need to check that the child delete does nothing harmful for a row that was never linked.

The test should build the list with FetchChild from a DataTable-backed reader holding one competitor with an empty ProjectId, and parent it to a project. It should apply an "A" element carrying Primary="1" and then assert that the found item IsNew, carries the project's id, and that PrimaryObj ends up true.